The wild-magic extra, like the other extra cards, is still looked up through a member of the core weapon enum whose names often do not say what the card does. The core catalogue should list only real titled cards, and the extras should be named plainly, with no change in behaviour.

Right now `Copies` counts a player's wild-magic cards with `Loadout.Count(p, Weapon.ExtraWildMagic)`, capped at `MaxCopies`. Both the roll-all loop and the per-tick state loop gate on `Loadout.Has(p, Weapon.ExtraWildMagic)`. Sibling extras have the same problem, often worse: `Weapon.Holy_Rage` drives the Otto dance disco, `Weapon.Monomania` drives polymorph, and `Weapon.Phone_Star` summons a chair. The core enum is also meant to hold exactly one titled card per named member. That rule probably will not hold while extras stay in it.

I will point each call site at a `Weapon`-typed alias kept beside `Stacks.Scale`, rather than just renaming enum members. `Loadout.Of` returns a `Weapon` mask, so the aliases must keep the bit values the extras currently use. That keeps masks, counts and `Stacks.Scale` working as they do now. The copy cap and the `onlyMissing` reroll logic stay the same. The mirror-image and spell files need the same swap, so every removed enum member must be replaced wherever it is used. A test should check that each alias is a single bit and that none collides with a catalogue weapon.